The arrow-button tests for the touch panel wait a fixed time after each click instead of waiting for the slide animation to finish. On a slow machine the page can be read mid-slide, and on a fast one time is wasted. The tests should wait exactly as long as the slide actually runs.

Today the helper that clicks an arrow calls Esperar with 1500 ms when _panel.MovimientoActivado is true, and 0 otherwise. Esperar pumps Application.DoEvents with 5 ms sleeps until that time is up. The guess is fragile. If the slide timers need longer than 1500 ms, Pagina() reads a page that hasn't settled, so the test is flaky. If they finish early, the rest of the wait is wasted. What matters is whether the panel's movement timers are still running.

I'll replace the fixed wait with a loop in this test class. It pumps events and sleeps 5 ms while either _tmrMovDerecha or _tmrMovIzquierda on PanelTactil is Enabled, read through reflection because those fields are non-public. A 20-second deadline keeps a timer that never stops from hanging the run. With movement off, neither timer should be enabled, so the loop ends at once, just as the old 0 ms wait did. The test should still pin down the page sequence after each arrow press, wrapping around. Once nothing else calls the shared Esperar helper, it can come out of Ayuda; I need to check for other callers first.